The connection-info helper in nmShared is now exposed as `lornetroConnectionInfoHelper`, and `iosoConnectionInfoHelper` is going away. This plugin code still calls `nmShared.iosoConnectionInfoHelper.LoadConnection` in each of its setup paths, so the code will stop building, or will call a retired helper. Every caller should load the model's connection settings through the current helper, with no change in behavior. That keeps local-versus-remote browsing and integration-module setup working the same way.

In this file, each setup routine that takes a `connectionSettingsUID` starts the same way. It clears `_statusError`, builds input and output file dictionaries where the routine needs them, and sets `_connection` from `nmShared.iosoConnectionInfoHelper.LoadConnection(connectionSettingsUID)`. It then stores `_projectPath`, derives `_dir` from `local_path` plus a trailing backslash, and records `_integratorExeFileName`. The only thing that needs attention is the helper class name. The helper is now provided as `lornetroConnectionInfoHelper` with the same `LoadConnection` signature, so every reference has to move over. I'm not touching the surrounding logic. `_connection` is still an `IConnectionInfo` loaded by UID, and the status-file and directory handling stay exactly as they are.

I could leave an alias or a forwarding shim under the old name so callers don't have to change. But the rename runs across the solution: file-browser dialogs in the NX, КОМПАС3D, FlowVision and ModelConnectionAPI plugins, the co-simulation start-folder check, and the `IsLocalConnection` checks all move to the new name. A shim would leave two names for one thing. A straight rename of each call site is clearer. The enum `IosoConnectionModes` keeps its name in the other callers, so I won't rename that here either. This file has four call sites, one in each setup path, and I'll update all four. Any others in the project need a search for the old identifier to catch what remains, including places that import nmShared and call `iosoConnectionInfoHelper` without the namespace prefix.

The check is mostly at compile time: no reference to the old helper should remain. For behavior, a test should confirm that each setup path, given a known `connectionSettingsUID`, still ends up with the same `_connection` as before. It should also confirm that `_dir` is still the directory of `local_path` with a trailing backslash.